The image menus gather numbers and choices through several near-duplicate dialog helpers. The palette editor builds and frees its own native list by hand just to show a pick list, then parses the chosen entry's text back into a number. The general numeric prompt also passes its start value to the slider unchecked, unlike the slider helper in the drawing menus. I want every menu to use one shared choice prompt and one shared numeric prompt, with the start value always kept inside the slider's range. That keeps the dialogs consistent and easier to maintain.

Today editPalToolStripMenuItem_Click allocates a List with Module1.AllocVec. It adds one CPSection per palette entry, with a name like "k: R G B" made by _stringtochar, and shows it in a DialogCPListView. It takes the index back by splitting _result at ':' and calling int.Parse, then walks the list freeing every node and string. That is a lot of native bookkeeping for a plain choice. AskChoiceValue already exists and is used by the figure menu: it takes a title, a description, a default and the item strings, and returns a negative number on cancel. I plan to build a string array of palnum entries and call it with default 0. I still need to confirm that it returns the item's position rather than its text. If it does, the position is the palette index directly, and the string parsing goes away. The existing "if (i<0) return" then still covers cancel.

AskValue currently hands cont straight to DialogCPSlider.ShowDialogP. The slider helper in the drawing file already clamps its start value with Math.Min(max, Math.Max(min, v)). I'm folding that helper into AskValue, so AskValue needs the same clamp. Otherwise callers that pass a computed start value could send it out of range. For example, the text size is Math.Max(8, height/10) against a maximum of 1000, so a tall image could start the Size slider above 1000. Clamping inside AskValue is better than making every caller clamp for itself.

Elsewhere, the text, figure and tiling handlers move from the slider helper to AskValue, with the current value as the start value and the result returned through out. The slider helper is then deleted. In the colour menu, the choice and number prompts become AskChoiceValue and AskValue, and the single-value operations go through one shared ask-then-run path. AskValue's out parameter takes d._result whatever the exit code is. Every caller returns on false, so that is fine, but it is worth keeping in mind.

Tests should check three things. Picking a palette entry opens the colour dialog for that index. Cancelling the list leaves the palette untouched. A start value outside min..max opens the slider at the nearest bound.